The reward and item-preview UI no longer compiles against the updated shared game definitions. Enum members such as the "null" diamond reward type and the people unit type were renamed or moved. The perview and ladder dialogs' Create factories now take an extra argument. The icon/description helper and its callers need to build again. Reward icons, soldier chip lookups and the preview popups should behave as they did before.

In this file, reward entries typed as diamond or RewardNull get the diamond sprite from TopResoures.GetBoxrewardIcon. The chip-to-soldier map is built by checking each unit's unitTypeEnum against UnitType.UT_PEOPLE. Clicking a chip opens UIKingPerview.Create(kingid) or UISoldierPerview.Create(soldierid). The neighbouring files show the shared definitions have moved on. The soldier unit type is now IUnit.UnitType.Bing, a nested enum, and the old putong check elsewhere becomes Bing as well. The empty reward case is RewardType.RewardEmpty, which also replaces RewardUnknow in another file. UIInheritLadder.Create now takes a second argument, and other call sites pass null for it. So the fix here is a rename: RewardNull becomes RewardEmpty and UT_PEOPLE becomes IUnit.UnitType.Bing. The two perview factories get null as their new second argument.

I'm passing null rather than a real value because nothing in this helper has any context to supply, and the ladder call site does the same. I still need to confirm that each perview Create accepts null in that slot and keeps its old behaviour. I also need to check that Bing really covers the same units UT_PEOPLE did, so that chiptoSoldier doesn't gain or lose entries. The wider set of renames (RewardGold, ItemType.UNITSKIN, ShoppingDiamond) is being handled in other files. A test should confirm that empty or diamond rewards still show the diamond icon. It should also confirm that soldier chips map to unit ids and that clicking a king or soldier chip opens its preview.